Once the lobby tutorial popup opens on a lobby visit, the game tests that log in and then go straight to "ButtonPlayNow", or seat a rival at a table, get stuck. The tutorial takes the lobby's taps while it is open. These tests should clear the tutorial first and then carry on as before.

In GameTests, the play-now test and the setup helper that takes a user, prize type, amount and seat flag both call LogIn and then act on the lobby right away. The play-now test taps "ButtonPlayNow". The helper builds a Rival and may seat it. Now that PopupLobbyTutorial opens after login and swallows lobby taps, Tap waits until it times out, and the failure message shows the screen along with whether it is travelling, whether input is blocked and how many popups are closing. Other test files already deal with this on their own. One waits for the popup and taps "BuildVersionLabel" until it is gone. Another has a private FinishTutorial that taps "MessageLabel" with a 0.3 s pause.

I am moving that loop into GameSession as a public FinishTutorial, so every fixture uses one way of closing the tutorial instead of each keeping its own copy. Here I call it right after LogIn in both places.

It waits for the popup first, so a test fails clearly if the tutorial never opens. It also assumes each lobby visit shows only part of the tutorial and taps until that part closes. The helper calls it before it returns early when seat is false, so unseated setups also end in a usable lobby.

The tests should confirm that after FinishTutorial the lobby buttons answer taps. The tutorial step counting is probably already checked by the existing Step assertion.